Two problems in the battle scene build. Lightning bolts stay in the scene after they strike instead of clearing away shortly afterwards. The final boss does not begin at its intended spot on the right, about x = 2.3. Both should match how the game is meant to play.

Right now `HZFinalBoss` creates the holder already at x 2.3 and only then parents the `HZBoss` object under it. Setting a transform's parent probably keeps the child's world position. If so, the boss stays at the origin with a negative local offset. The boss leaves its holder when it starts, so it then starts its walk from the wrong place. I would rather create the holder at the origin, parent the boss, and then move the holder to (2.3, 0, 0) so the boss moves with it. That seems safer than giving the boss its own position, because the holder is what the stage places. The boss tests should confirm that the boss ends up with no parent and still walks toward its line at x ≤ 0.6.

The lightning prefab built by `Spell<LightLogic>("Lightning")` has nothing that removes it. Each volley's bolts probably pile up. I'll wrap the prefab factory so that each bolt gets a `ParticleTimer` with a duration of 0.5 and `isDestroy` set. That way the existing timer handles the cleanup, and `LightLogic` needs no new lifetime logic. The spell tests should check that lightning still deals its damage and plays sound4 once per volley within that half second. I still need to check that `LightLogic` finishes its hit before the timer destroys the bolt.